When the program runs with a regional decimal comma (es-ES), the comma-joined point lists written for BAK/ALL conversions use "," as the decimal mark as well as the field separator. The fields then can't be told apart, and the DXF built from _CC.txt is broken. Coordinates must always be written with "." decimals, and tests should cover this under a comma-decimal culture.

Today InterfaceInicio writes each point as name, x, y, z joined by commas, formatting each coordinate with ToString("0.000") in the current culture. Under es-ES that turns 300.010 into "300,010", so a line has more comma-separated pieces than fields. The fix there is to pass InvariantCulture when formatting. I also need a test that reproduces it. The GSI test already switches to es-ES inline: it saves the culture, swaps it, disposes and rebuilds the window after IniciarPDConstantes, and restores the culture in a Finally. The BAK test needs the same setup, so I'm moving it into PruebaVentana rather than copying it.

The base class records the thread's culture in a readonly field when it is constructed. A protected ComaDecimalRegional sets es-ES, disposes the window, reruns IniciarPDConstantes and shows a fresh InterfaceInicio. Dispose puts the saved culture back, which replaces the per-test Try/Finally. The window has to be recreated because it probably reads the regional decimal mark when it starts. The BAK test then drops its explicit Pulsar("OpcionSeparadoEspacios"), since a comma culture implies spaces. It should pin "." decimals in the _SC and _CC_Anexo lists and the exact POINT entity values in the DXF.